When two games have resource files with the same name, the cached copy in the temp files folder is shared between them. One game can end up loading another game's file. Each distinct source file should get its own temp copy, so games never pick up the wrong resource.

Right now the code builds the source path from dir and property and takes its file name. It then makes the temp destination from Entity.GlobalVariables.SWAppPath.TempFilesPath and that bare file name. It copies only if nothing exists at the destination. So the first file copied under a name wins, and every later source with the same name, say from another game's folder, silently reuses that stale copy. The fix is to make the destination key depend on the full source path. I'm prefixing the file name with DTHasher.MD5Encrypt(currentPath) and an underscore. That gives each distinct path its own copy while keeping the original file name, and probably the extension, at the end.

I prefer this to always overwriting, because keeping the exists-check preserves the cache. It is also better than mirroring the directory tree under the temp folder, which makes paths longer and more awkward. One edge case remains: if a file changes in place at the same path, the old copy is still reused. Other code that assumes temp copies are named by file name alone, such as cleanup or lookups, still needs a look. A test should copy two same-named files from different directories and check that both temp copies exist with their own contents. It should also check that asking twice for the same source reuses one copy.